Pacing depends on the device instead of on time. A bottle's fill rate is tied to its sprite's height and to the configured frame rate, not to the drink's making time. So a taller bottle art, or a device running at another frame rate, fills faster or slower than intended. The golden "perfect" particle can also appear on a bottle hidden before its effect finished loading, or stack when loaded twice. Fills, trays and belts should keep their pace in seconds.

Right now UpdateFillSpeed computes Speed as _maxLiquidHeight / sec / GameEntry.Base.FrameRate. Value is then advanced by that amount each step. That ties the fill duration to the sprite's pixel height (a 120x300 art gives a max height of 3) and to the configured frame rate instead of the real step interval. Value is a normalized fill, so the height should not be in the formula at all. Since FixedUpdate adds Speed, the correct increment is Time.fixedDeltaTime / sec. Five seconds at 0.02 s steps gives 0.004, so the bottle is full after 250 steps no matter the art size. I keep the call inside the sprite callback, but that comment should now say the speed follows the level's making time, not the height. Related files share the same frame-time mistake: the tray uses fixedDeltaTime inside OnUpdate, and the belt uses it inside Update. Both should use the real frame time. The float parses of table values in other places also need the invariant culture.

The golden particle load is asynchronous. If the bottle is hidden before the callback runs, I return without spawning anything, as the material path already does. If a particle already exists, I destroy it before instantiating a new one. A test should set a 300-pixel sprite, call SetupBottole, wait 0.5 s, and assert that Value grows by 0.5 / making time.